In the command console, one command that throws (for example, "wait" given "abc") ends the whole session, so later commands never run and the game does not shut down cleanly. Instead, the console should print the error and go on. Separately, "call" reports a public static method, such as Logcat's Log, as unknown, though an NGUI EventDelegate can invoke it.

Today the read loop in Program calls Run(words, line) with no guard. An exception from a bad argument or a failing script method escapes Main, and Host.Quit is skipped, so the prefs are probably never written. I'll wrap each Run in a try/catch that prints the message and carries on. When Call goes through reflection, the real error is wrapped in a TargetInvocationException, so I'll print the InnerException's message when there is one. Otherwise the user sees only the generic reflection wrapper text. I'm catching per command rather than inside each command because that covers every command at once.

Call looks methods up with only Public|Instance binding flags, so static methods are never found. Adding Static matches what an EventDelegate allows. The test should feed "wait abc", a loadData call on a missing file, and a static Logcat call. It should check that each message appears and that the prefs file still gets game_time after quit.